Percent-encoded paths in HTML attributes, such as "river/C%C3%A1diz.html", are not read as plain literal text. They get treated as expressions, so links to pages with accented or escaped names break. These URL-encoded paths should stay literals, the same as other plain paths.

The attribute-text check in IsPlainText relies on the PlainText regex. That pattern allows an optional leading "#", "/" or "." and then requires a letter or underscore. After that it accepts only word characters, "-", ".", "/", "#" and ":". It also rejects a whole-text match of true, false or null. A path such as "river/C%C3%A1diz.html" fails only because of the "%", so it falls through to expression parsing. The smallest fix is to add "%" to the trailing character class and to list such a path as an example in the summary comment.

The "%" cannot begin a plain text, because the first-character rules stay as they are. I should probably check whether the expression grammar gives "%" a meaning, such as modulo. If it does, a text like "a%b" would now be read as a literal. That seems acceptable for attribute paths, but it is worth a look. A test should assert that an encoded path stays literal, and that "@variable", quoted text and TRUE/FALSE/NULL still come out as expressions.